Reading InvGroupId on a sales-order payment throws when the order it belongs to has no inventory group. It should return null instead, so that payments on ungrouped orders load and can be inspected like any others.

Today the payment's InvGroupId getter returns SOHeader.InvGroupId.Value. The header's group is nullable, so an order with no inventory group makes .Value throw, even though the property itself is declared long?. The doc comment even records this throwing behaviour. The fix is to pass the header's nullable value straight through and reword the comment to say null means the order has no group. I'm not substituting a default like 0, because that would pass for a real group id. Callers that already use .Value on the payment's InvGroupId, as the existing test does for a grouped order, keep working. Other readers of this property may still need a look if any of them assume it is never null.

For the test, I'm extending the existing round-trip case. Next to the grouped payment, I create a second payment against a freshly created SOHeader that has no group. After saving, I reload it through Db.Get from the fresh context and assert that its InvGroupId is null. The existing assertions on the grouped payment stay as they are, so both the grouped and ungrouped paths are covered.